Games run through the Unity host don't show their drawing. Drawing happens in Update, outside Unity's GUI pass, so immediate-mode text and shapes never reach the screen. The game should draw visibly every frame, after the camera renders, while still advancing each frame by Time.deltaTime.

Right now UnityHost.Update calls game.Update(Time.deltaTime) and then game.Draw() in the same call. Drawing that goes through GUI calls, like TextBlock.DrawText, only shows when it runs inside OnGUI. So calling Draw from Update produces nothing visible. I'll keep Update for simulation only and move Draw into OnGUI. OnGUI fires several times per frame, once for each event: layout, input, repaint. If I draw on every event, the game draws more than once per frame. That wastes work, and any Draw with side effects would run repeatedly. So I'll draw only when Event.current.type is EventType.Repaint. Both methods need the null-game guard.

Since Draw now runs in a GUI context, per-draw GUI state matters. The credits Draw sets GUI.contentColor from its TextColor and then restores the previous value, so the tint doesn't leak into other drawing. Other Draw implementations that change GUI state probably need the same treatment; I still need to check them. A test should confirm two things: Draw runs exactly once per frame, on repaint only, and Update still advances the game by deltaTime even when no repaint happens.